Reviving the shark in the shark game has camera problems. After a time over, the camera should rewind smoothly from the end of the level-clear shot. After a death, it should not move. Once the player has revived, a later level clear should play the camera shot forwards again instead of backwards.

Right now the revive path sets the camLevelClearAnim state's speed to -1 and plays it, and nothing else. Reversing the clip only makes sense if the playhead is at its end. That holds after time over, where the clip has already played. After a death it probably never played, so it sits at the beginning and a reversed play ends at once, which is what we want there. The speed is also never reset. The level-clear path calls cameraAnimation.Play with the state still at -1, so a level cleared after any revive runs the camera backwards.

I'll set the speed to 1.0 just before the level-clear Play. On revive, I'll set the state's time to the clip length only when sharkControl.isDead is false, and leave the death case to start at its beginning. Tests should check that time is 0 after a death revive, time equals the clip length after a time-over revive, and speed is 1 when a later level is cleared.